The slot machine sometimes stops on three matching icons even though the spin is a loss. The player sees what looks like a jackpot but gets no payout. Each reel is shuffled separately, so the check against a false three-of-a-kind does not hold. A losing spin must never show three equal icons.

When a spin loses, SlotSystem draws a random rewardIndex for each column. On the last column it bumps the index by one if it equals temp, the index chosen for the column before it. That only works if every column lists its icons in the same order. Each reel is shuffled when the machine starts, so the same index on two columns can hold different rewards, and different indices can hold the same one. The guard then misses real matches and blocks harmless ones. I will compare what actually sits at those positions instead: slotIconList[i, rewardIndex].itemData against slotIconList[i - 1, (int)temp].itemData. That keeps the existing bump and tests the thing the player sees.

The test has to run with the last two reels in different orders, because with equal orders the old check already behaves. It restarts the game until Order(1) and Order(2) differ. It then seeds Random, sets winningChance to -1 so every spin loses, and spins 40 times. After each spin it asserts the three icons on the reels are not all equal. At the end it checks that Money fell from 100000 to 60000, which shows no spin paid out.